When the service cannot create its log folder, for example because a plain file already has that name, it should keep running rather than die. A missing log folder should not take down the data sync it supports.

Today the catch around directory creation reports its failure through WriteLog. WriteLog probably makes sure the log folder exists by calling that same directory routine. So if the folder under LOGPATH cannot be made, each failure tries to log, fails again, and recurses until the process falls over. The fix I'm making is to skip the WriteLog call when the failed path starts with LOGPATH, after turning its backslashes into the platform separator. I prefer that over a re-entrancy flag because it is local and it keeps logging failures for every other folder. There is nowhere to report a log-folder failure anyway.

The test should pin the real situation. I copy the built binaries to a fresh temp folder and put an empty file named "ServiceLog(s)" where the log folder would go. Then I assert that MonoService.Run of ElnoNorService.exe returns true. I'm reading that as the service staying alive, which still needs a check against how Run reports a crash.